A UFO whose hits have already run out, because it is dying or expiring, still counts further ball hits. Its hit count goes negative and the hit handling runs again. Rapid repeat hits can also leave the UFO stuck in its tint. Balls should still bounce off a spent UFO, but it should score nothing more, and its color should always return to how it looked when it appeared.

In OnCollisionEnter every ball that touches the UFO is marked scored, has its velocity zeroed and gets pushed back. After that, hits is decremented unconditionally, and the die clip plays when hits reaches zero. A ball that arrives after that point drives hits below zero and runs the rest of the hit handling again, which probably scores or triggers effects a second time. I'll keep the deflection and the scored flag as they are, and add an early return when hits is already zero or less. That way the spent UFO is still solid but inert.

The tint coroutine changeMaterial reads the material's current color as its "original" each time it starts. If a second hit lands while an earlier ramp is still running, it captures the half-tinted color and restores to that, so the UFO never goes back to its real color. I'll capture the color once in Start and have the coroutine restore to that. A test should check that a hit after hits reaches zero still deflects the ball but leaves hits at zero, and that two quick hits end with the spawn color restored.